The local in NumberToAlphabet is called str, which says nothing about what it holds: the column-style letter sequence built from a number. Give it a name that describes its contents so the recursive method reads clearly. The output must stay exactly the same.

NumberToAlphabet turns an integer into spreadsheet-style letters. It divides by the alphabet length to get leadingValue and takes the remainder as lastLetterIndex. If leadingValue is nonzero, it recurses on leadingValue - 1 and appends the letter for the remainder. Otherwise it returns that single letter. The result is put together in a local named str and returned. That name only repeats the type. Naming it letters matches what the method produces and sits well beside leadingValue and lastLetterIndex. This is a rename only. The arithmetic, the recursion, the leadingValue - 1 adjustment that maps 26 to AA, and the repeated alphabet literal all stay as they are.

I could also pull the repeated alphabet string into a constant, but that goes beyond naming, so I'll leave it alone. The variable is local and the method is private, so nothing outside the method needs to change. A test should pin down that 0 gives A, 25 gives Z, and 26 gives AA, to show the behaviour has not moved.